When the mini test score screen is reopened, its viewpoint columns come back sorted by viewpoint code, not in the order the user entered them. Reopening should keep entry order (Nyujun) so the layout the user built stays stable and predictable.

The TokutenMini1Tests case that reopens the form accepts any order for the 漢字, 言葉 and 思判表 column pairs. It collects them into a HashSet, and its comment says the reopened order is by viewpoint code. The real source of the order is LIST_TC_KANTEN_MINI.FindList, which returns whatever Pick yields and never sorts, so entry order is probably lost on reload. I want to sort inside FindList by Nyujun. I prefer that to sorting in the form, because every caller then gets the same order without repeating the rule.

The test then has to be strict. Row 2, columns 1 through 6, must read exactly "漢字,10,言葉,10,思判表,10". The comment changes to say the order is entry order. I still need to check that other FindList callers don't depend on the old order. I also need to check how ties or unset Nyujun values sort, since OrderBy is stable and would keep Pick's order for equal keys.